The Windows-1251 code page appears as a bare 1251 literal in several places. These include the StreamReader constructions in the offer-loading file, the Excel reader's fallback encoding, and the value GetInternalEncoding returns. Nothing ties these together, so it is unclear that they all mean one encoding. Each must also be found and edited by hand if the encoding ever changes. I want one named definition for the code page that every site uses, with no change in behavior.

Right now every reader in this file opens its input with new StreamReader(fileName, Encoding.GetEncoding(1251)). That happens in four separate loading routines, some of which first return OfferLoadResult.sourceNotExists or an empty set when the file is missing. The same magic number also turns up in the ExcelReaderConfiguration FallbackEncoding setup and in GetInternalEncoding. The value is right everywhere, but the intent is implicit, and a typo in any one copy would fail silently. I'll add a FileCodePages class holding a WINDOWS_1251 constant and point all of these sites at it.

I'm choosing a plain integer constant over a cached Encoding instance. GetInternalEncoding returns an int, so the number itself has to be available. Keeping the Encoding.GetEncoding calls as they are also avoids touching how encodings are obtained, including any provider registration, which I should check on newer runtimes. The constant must be a const int equal to 1251, so every call resolves to the same encoding. A test should assert that GetInternalEncoding still returns 1251. It should also check that a Cyrillic sample file still decodes the same way through these readers.